The special-boost parsing loop in ItemCreator copies every entry of itemdata.special_boosts into a second local string by appending an empty string, and then splits and logs that copy. Strings are immutable, so the copy does nothing useful. It adds a throwaway variable, costs a needless concatenation per boost, and leaves readers wondering whether the copy matters. I'd like the loop to work directly on the boost string it iterates over. Parsing, stat accumulation and the wording of every warning and error message should behave exactly as they do today.

Right now the foreach over itemdata.special_boosts takes each entry ss and builds snn as ss plus string.Empty. It splits snn on '@' into speciality and checks speciality[0] against each boost keyword. Examples are "str", the speed variants, the resistances and lootvalue. It parses the following fields with int.TryParse, and on failure it logs a Debug.LogError that names the boost kind and appends snn, then continues. A final else logs a Debug.LogWarning with "unknown itemtype specialboost: " plus snn.

The snn copy has no purpose. In C#, a string plus string.Empty yields a string with the same content, and .NET strings are immutable, so nothing later in the loop could change ss through snn or the other way round. The only observable difference would come if ss were null. Concatenating null with string.Empty gives an empty string, while calling Split on a null ss would throw. I'm treating special_boosts entries as non-null data strings. That assumption is probably sound because they come from item definitions, but it is worth a look at where that array gets filled. Even in the null case, the old path would only have fallen into the unknown-boost warning. It was never a meaningful guard.

So I split ss directly and replace every snn in the log calls with ss. The keyword comparisons, the TryParse conditions (including the non-short-circuit & between parses), the Random.Range(spec_min, spec_max + 1) rolls, the negative spec_max handling for speed and evade, and the cold boost's extra slow field all stay as they are. No message text changes beyond the variable it concatenates, and since the two strings are equal, the logged output is the same.

I could have kept a local but given it a better name, or moved the split into a helper that returns the parsed fields. The helper would be a real refactor of this long if/else chain, and that is a separate, larger change with its own risk. The narrow edit removes the confusion without touching any behaviour. One loop variable read directly is the simplest form.

Edge cases stay as they were. An entry with too few '@' segments would still index past the end of speciality. That happens in exactly the same places as before because the split input is identical. The HP REGEN and SP REGEN branches read only speciality[1], and cold reads up to speciality[3], so their bounds are unchanged. Nothing else in the file or project referred to snn, since it was a loop-local, so no other code needs changing.

For a test, I'd feed a known set of boost strings through item creation and check that the stat totals fall in the expected ranges. One case should be a malformed numeric field, where the error log should contain the original boost string verbatim. Another should be an unknown keyword, where the warning should name that string. These pin down that switching the logged variable leaves the messages exactly as they were.